The screen-switching handler in startGameButton is hard to read because of its local variable names. The background tween's end position is held in `a`. The store back button is looked up into `btnB`. The car panel that starts the carousel is kept in `s`. None of these names says what the variable holds, so anyone changing the navigation logic has to trace each one back to where it is assigned. The handler should read plainly. Each local should say what it holds, and navigation, background tweening, store-back wiring and carousel start should all behave exactly as they do now.

Today the handler reads `bgTween.to` into `a` and builds `leftBg` and `rightBg` by moving it 70 units along x. On the back path it tweens the background from `a` to `rightBg`. On the forward path it tweens from `a` to `leftBg`, then finds "storeBackButton" into `btnB` and, if found, sets its `backScreen` to the screen being left. Afterwards, if either `nextScreen1` or `backScreen1` is named "carPanel", it picks one into `s`, with `nextScreen1` winning when both are set, and calls `getFirstCar()` on its `carChangeScript`. The logic is sound; the one-letter names hide it. `a` is really the background's current end point, and the nearby comment already talks about offsets starting from the tween's end.

I'll rename `a` to `bgEnd`, `btnB` to `storeBackButton`, and `s` to `carPanel`. The first two match the comments and the string passed to `GameObject.Find`. One alternative would be to pull the carPanel selection into a helper. I'm not doing that, because renaming keeps the control flow identical and the assignment order still expresses the "nextScreen1 wins" rule. Naming the local `storeBackButton` after the string it searches for is fine in C#; it doesn't clash with anything in this method. Same-kind local renames are going into other scripts too, such as the tCarScript, roadScript and unlockCar locals, so this file fits that pass.

Nothing outside the method refers to these locals, so no callers change. The public `backScreen` field keeps its name, so the store back button is still wired the same way. Behaviour should be unchanged. A test should check four things: moving forward from a background ending at x 0 ends at -70 and then -140; moving back adds 70; the store back button's `backScreen` becomes the screen left behind when it is active; and `getFirstCar` runs on the carPanel when either argument is carPanel, preferring `nextScreen1`.